When a tutorial quest is completed, the completion prompt appears, but the next quest's "new quest" display fires immediately, overlapping it. The next quest should only be shown once the player dismisses the tutorial completion prompt, so the two don't stack.

Right now, on quest completion with `tutorial` set, I call `HUD.Instance.ShowTutorialPromptDialog(questID)`, then advance `_active` to the quest's "next", reset `_progress`, and call `AnnounceQuest()`. That fires `OnHasNewQuest` and `OnShowNewQuest(_active)` right away, so the new-quest popup competes with the tutorial prompt. I want to keep announcing (so `OnHasNewQuest` and the tutorial arrow still update) but defer only the show event. A pending flag set to `tutorial` at completion time does this. `AnnounceQuest` skips `OnShowNewQuest` while the flag is set. A new `PromptDismissed` method fires it for the current `_active` and clears the flag.

I'd rather not move the announce call itself into the dismiss path, because other state should update immediately. `TutorialPrompt.Dismiss` needs to call `QuestManager.Instance.PromptDismissed()`. Edge cases: if there is no next quest (`_active == 0`), dismissal should show nothing. A dismiss when nothing is pending should be a no-op. Tests should check that after a tutorial completion `OnShowNewQuest` doesn't fire until dismissal, then fires exactly once, and that non-tutorial completions still show immediately.